The export summary marks every media item as failed even when its upload went through. It counts an item as successful only when its result is TransferNotExported. The summary needs to count uploaded items as successful and every other result as a failure, so users see accurate per-item outcomes.

Right now the results builder in CommunityExportDirector treats an item as successful only when item.Result equals ResultType.TransferNotExported. The upload view model probably never sets that value on a successful upload. The ResultType values are being renamed across the export code. UploadViewModel will set Uploaded after a good upload, Cancelled or ServerError on exceptions, and Unknown for IO or other errors. The validator will start from NotStarted. So the success test should compare against ResultType.Uploaded, and the comment above it should say the same.

The Select currently produces a list of TransferResultItem. I'll write ToList<ITransferResultItem>() so the list element type is the interface, which the return type probably expects. The director also needs to implement IObserver. Whatever it subscribes to under OBSERVER_ID still needs a look to confirm the interface members are there. A test should pin down that only Uploaded yields success = true. Cancelled, ServerError, TranscodingFailed and a leftover NotStarted should all report false, with the result name passed through as the message.